Two property getters in the ExamTry.Patterns code that build the list of agent type titles each copy the AgentType query results into a needless local list before looping. I want these getters shortened into a more direct form that returns exactly the same list of titles.

Both getters do the same work. They create a `tmp` list of strings, materialize `BaseConnect.BaseModel.AgentType.ToList()` into a local `tmpList`, loop over it adding each `item.Title`, and then probably return `tmp`. The `tmpList` variable is used only once, as the loop source, so it is noise. I will iterate directly over `BaseConnect.BaseModel.AgentType.ToList()` in the `foreach`.

I am keeping the `ToList()` call instead of looping over the set directly. It makes the database query run once, up front, the same as now. That keeps the change purely cosmetic and avoids any chance of an open reader during the loop. I could also collapse everything into a single projection with `Select(...).ToList()`, but that reshapes more than this cleanup calls for.

Behaviour should stay the same. The titles keep the same order, null titles are still added, and an empty table still gives an empty list. A test that checks the titles the getter returns against a known set of AgentType rows would pin down that nothing changed.